Two small spots in LightsaberPartsManager carry needless noise. One is a throwaway local that is used only to call Pause on a part. The other is a redundant "as GameObject" cast on the result of Instantiate. Tidy both for readability without changing behaviour.

In the loop that fills l_tParts, I fetch the LightsaberPart component into a local l_lp and call Pause on it. That local is used nowhere else, so chaining GetComponent< LightsaberPart >().Pause() directly on l_tParts[i] reads the same and does the same thing. Neither form checks for a missing component. A null result throws in both, so behaviour is unchanged. It probably never comes up, because the instantiation path adds LightsaberPart to every object anyway.

In the instantiation loop, Instantiate(p_prefabs[i]) is cast with "as GameObject". The cast only does something if p_prefabs is typed as a plain Object array, and that type needs a look. If the elements are GameObject, the generic Instantiate already returns GameObject and the cast is noise. If they are Object, dropping the cast fails to compile rather than silently changing behaviour. Nothing else needs to change. No new test is needed beyond checking that the parts still instantiate, get layered, and pause as before.